Event handlers and lambdas across the UI code use inconsistent, cryptic parameter and local names such as o, m, sender1, e1, a, b and example_items. This makes the handlers harder to read and review and breaks the usual C# conventions. The names should become conventional and descriptive, with no change in behaviour.

In this file the MathML editor's background-operation callbacks, LoadControls and LoadCompleted, take their sender as o. Every other handler follows the standard (object sender, ... e) shape, so these two stand out. The foreach over Equation.Available also names its loop variable m, while the body reads m.Name and stores m in the Tag. I'll rename the parameters to sender and the loop variable to equation. Neither name clashes with anything in scope. The existing e parameter and the comment about the Tag holding the Equation for LoadExample stay correct as they are.

This is a naming-only cleanup, so no logic changes. The same convention should apply in the sibling UI files too. That means sender1 and e1 in the completion handlers become sender and e, including their XML param docs. The (a, b) lambdas get names that say what they are, and example_items becomes camelCase. In lambdas and anonymous delegates nested inside methods that already have sender and e, I'll choose distinct names such as downloader and args to avoid shadowing errors. The compiler checks every renamed reference, and no test should change.